The appointment booking screen compares against bare numbers. It checks for service ID 1 to show the for-me-or-others picker, sets the type to 2 when booking for someone else, and checks ID types 530 and 1045 to run the Saudi ID check. A reader cannot tell what these numbers mean, and other screens already use names for some of the same values. The booking logic should name these appointment types and ID types in a readable way that matches the rest of the app, with no change in behaviour.

Today this screen shows PickerForMeOrOthers only when the selected service has ID 1, and resets it to index 0 at that point. When the second entry ("for someone") is picked, it sets AppointmentTypeID to 2 and calls CheckIndividualOrCompany. When the ID number is validated, it runs IsValidSaudiID for type 530 and again for type 1045, and each shows its own message. The view model repeats the same magic numbers. It filters type 2 out of the service list in both the cache path and the service path, and treats types 2 and 4 as company bookings. Another screen already uses an enIDNumber enum, but the training registration screen still uses raw 530 and 1045. So one concept is spelled in two ways.

I want one named set of appointment types: PersonalEmploymentTest for 1, CompanyEmploymentTest for 2, CompanyMobileLabVisit for 4. I also want an IDType enum for the ID types, NationalID, Iqama, GccId and Passport, used everywhere in place of enIDNumber. That is better than adding a second enum next to enIDNumber, which would leave two names for the same thing. The enum values must equal the current literals exactly, or the picker, the filter and the company/individual split change silently. The comments that name "type 2" or "ID 1" should be reworded to use the type names too.

Every site that uses enIDNumber has to move to the new name, and I need to make sure nothing still refers to it. A test should confirm that the cast values are 1, 2 and 4 for the appointment types and 530 and 1045 for national ID and iqama. It should also check that type 2 is still left out of AppointmentServices, and that choosing "for someone" still sets IsIndividual to false.